DataObjectUtil has several faults that its tests do not catch. When FilterObject moves attributes out of the source, type 2 attributes that the source holds without a value are added to the destination, but they also stay in the source. When a sequence is filtered, items of another type leave null gaps in the result. In selection queries, && and || give wrong results depending on the first operand. A bare tag number such as [#00280010] does not test whether the tag is present. A null query is not handled. These cases should behave correctly and be covered by tests.

In FilterObject, the branch for a type 2 attribute without a value calls SetAttributeNoValue on the destination when MayBeNull allows it. It never removes the tag from the source, even when removeFromOriginal is set. So a "move" of such an attribute is really a copy. The fix is to call RemoveTag on the source in that branch, as the valued path already does. In the test I give the source an attribute 0x00100040 with a null value. I then check that the patient holds it with no value and that the source's tags still reduce to only 0x0020000D.

The sequence filter allocates retvalue at the full NrOfElements and writes each kept item at index i. An item of the wrong type is skipped, but its slot stays null. Anything that walks the array then meets a null. I want a separate kept counter for writing, and then Array.Resize down to that count. The resize runs only when retvalue is not null, so a sequence with no kept items still gives null as before. The test builds a Series whose 0x1001100F holds two frame items around a Study object. After filtering it expects exactly "7.1" and "7.3", with no empty middle entry.

The query evaluator works on a postfix stack. For AND and OR it pushes PopTerm(obj) && PopTerm(obj), and the same with ||. Short-circuiting skips the second PopTerm, so one operand stays on the stack and corrupts the rest of the evaluation. This is why a compound filter goes wrong depending on what the first term gives. Both pops must always run, so the non-short-circuiting & and | are the right fit. ANDIF and ORIF stay as they are. I test both orderings with parentheses: one where the first operand of && is true and the second is a false-then-true ||, and one where the first operand of || is true for one item only.

RO1 treats its operand as a number and pushes whether it is non-zero. A tag literal like #00280010 probably arrives as an int. When the top of the stack is an int, I want RO1 to test obj.HasAttribute on that tag instead. The test expects all three frames to match on Rows and none to match on 0x00081030. I still need to check that plain numeric comparisons don't also push ints that would now be misread as tags.

SelectObjects builds a Scanner from the query straight away, so null fails there. I return the root when no result list is being collected, and null otherwise. That probably makes SelectSingleObject give back the study itself and SelectObjects give an empty result, which is what the test asserts.